FightSceneMgr fills the balloons on each round by calling GetComponent<QiQiu>() on every entry of QiQiuList. That repeats component lookups the code should not need. The related RuleMgr code does the same, and also has a redundant cast on a null argument. The round setup should talk to the QiQiu components directly, with no per-call lookups, and behave exactly as it does now.

Right now, the round setup in FightSceneMgr makes three passes over QiQiuList plus one last call for slot 12. Each call fetches the QiQiu component from the list entry and then calls SetData with an entry from qiqiuData. The first two passes shuffle the order through GetRandomIndex. The second pass sits inside a try/catch. Every one of these calls does a GetComponent, which is wasted work and clutters the code. I'm changing QiQiuList to hold QiQiu references instead of game objects, so SetData is called on the entry itself. The indexing, the shuffling and the try/catch all stay as they are. The catch still absorbs any out-of-range error in the middle group.

This needs changes in other places too. The QiQiuList declaration and the code that fills it must store QiQiu components. Any other code that reads QiQiuList as GameObjects, for example for transform or SetActive, probably needs a .gameObject or .transform added. In RuleMgr, the collision path should use the qiQiu value it already has, not call GetComponent again. The (DuoYingZiData) cast on null can go, as long as TrueOrErrorShow_TiShi has only one overload that takes a reference type. A test should confirm that all 13 balloons get their data and that the shuffle still covers each of the first two groups of four.